The animal editor and plant editor scene builders each configure their 3-D editor view with the same settings. These are the camera, canvas, subdivider iterations, the three handle materials, the step-handle prefab with its box collider, the joint-dot prefab, and the joint-dot opacity and size factors. The two copies can drift apart. The shared view setup should be defined once, and both editors should get exactly the same result.

Today both scene builders create their view component (AnimalEditorView or PlantEditorView) and then assign the same block of fields by hand, reaching through `parts` for camera, canvas, Prefab and UiPrefab. The plant builder interleaves its own `distanceFromHandleToPlant` in the middle of that block, and its camera heights follow it. Everything else in the block is identical, so the duplication is the whole problem. I'll move the common block into a method on the parts object, next to `Prefab` and `UiPrefab`, so it can use the camera, canvas and prefab helpers directly. It will take an `AbstractEditorView`, which I take to be the common base declaring these fields; that still needs a check. Editor-specific fields like `distanceFromHandleToPlant` and the stage stay in each builder.

Ordering matters slightly. Each call still creates its own StepHandle and JointDot prefabs and its own fresh materials, just as before, so nothing becomes shared between scenes. A test should build both scenes and check that every shared field matches the old values: collider size 2, joint dot 20×20, and the opacity and size factors. It should also check that the plant-only settings are still applied.